Several test files, and the example driver, each build their own compiler plugin context and load the backend plugin assembly from the base directory with the same two lines. The plugin setup should exist in one place, so that a change to how the plugin is located or loaded is made once.

In this test, the target-wrapping check builds a new StCompilerPluginContext over a fresh CommandLineApplication. It then loads Target.AxUnit.Cli.BackendPlugin.dll with Assembly.LoadFrom, using a path built from AppContext.BaseDirectory. The example driver's Run method does exactly the same. The duplicated pattern of declaring a function and attaching its debug info at file:line shows up too, as a private helper in the mocking tests and as inline calls in the coverage test.

I'll put one LoadPlugin(CommandLineApplication) on Example.Compiler that returns the context, and call it both from Run and from here. The caller still passes in its own app, so Run can keep registering its --target and --output options, and this test can keep reading ctx.App.Options. Once the call is made, the System, System.IO and AX.Stubs usings are no longer needed in this file. The assertions stay exactly as they are: the target builder's TargetId matches the expected code generator, and an AxUnitAnalyzer is registered. If they still pass, the shared loader behaves the same as the old inline code.